In the partial delivery screen, an invoice and a delivery note can share the same document number. Typing that number, or picking one of them in the search dialog, currently loads lines from both documents together. The user should get exactly one document: the one they chose in the search, or a single document when they type the number and press Enter. Otherwise quantities from two different documents get mixed into one delivery.

FiltrarDoc calls MostrarSAFACT with the configured types in TipoFac_Conf and the number typed in TextBox1. It then binds the resulting table to DataFac and goes on to load items. If an invoice and a delivery note share the number, both rows come back and both get loaded. The search path also loses information. Form14 leaves NumeroD set, and BotonPres is cleared before the dialog opens and is non-empty after it when a document is picked. But FiltrarDoc is then called with only the number, so the chosen type never reaches the query. My plan is to have Form14's BotonPres carry the chosen type. I'll give FiltrarDoc an optional type that replaces TipoFac_Conf when it isn't empty, and pass BotonPres from the search handler.

The typed-number path has no type to go on. There I'll keep the first row's TipoFac and remove any row of a different type from DtFac before binding. That is simpler than prompting the user, and the search dialog is still there for choosing the other document. I need to gather the rows with DtFac.Select before removing them, not while looping over Rows. Tests should cover three cases. First, a number shared by types A and another type, loaded with no type, should give lines from only one document. Second, the same number loaded with an explicit type should load that document. Third, an unshared number should still load normally.